Several market-service write and lookup paths send the wrong parameters with their SQL. A command often reuses a parameter list or array that an earlier command already filled. Some commands get stale extra parameters. Some get parameters they never reference. One gets slots that were never set. The yield-curve existence check also joins "@strCCy" straight onto "AND". These paths include holiday deletes, left/right pair lookups, rateset money inserts, yield-curve NDF writes and collateral spot-rate updates. The result is failed or misrouted statements. Each statement should carry exactly the parameters it names, and tests should pin that down.

The pattern is the same in every spot. A method builds `parameters` (a List of IDbDataParameter) or an array like `InSqlParams`, `dbParam` or `parameteres` for one query. It then builds the next SQL and either appends to that same list or passes the same array along. In the holiday calendar delete, the log insert adds `@calendarIDs`, `@userID` and `@CurrentHostIPAddress` to a list that may already hold earlier entries. The pair holiday delete adds `@PairHolId` after the audit-trail call without starting a new list. The collateral spot-rate path is worse. The RatesSpotRates update runs with whatever `parameters` held last. `@CcyPair` is then appended for the security's Mid_Price1 update, and the bid/ask write reuses the list from the PairCode lookup.

In the left/right pair builders, the second CrossDef lookup on `@strCcy2` reuses `InSqlParams` from the first leg. That happens in both the USD and the THB variant. In the rateset money code, `InsertMissingCcyInRatesetRatesMoney` fills slots 3 onward. Slots 0–2 (`@I_strCcy`, `@I_intRMY_Entity_ID`, `@MoneyID`) are referenced in the VALUES list but never assigned. `SaveYieldSpred_MaturityBR` replaces only slot 0 for the AssetDef lookup, so slots 1 and 2 from the existence query travel along. In the NDF yield-curve write, the existence check gets all twenty `dbParam` entries, including the `_wr` ones meant for the insert. Its WHERE clause also reads "=@strCCyAND", which becomes a single token.

The code hints at two other fixes: call Clear() on the shared list, or keep resizing and patching array slots. I'd rather give each command its own fresh list or array at the point it is built. That makes ownership obvious where the command is executed. It also stops the next edit from depending on what some earlier branch left behind. For the yield-curve existence check, I pass a two-element array with just `@strCCy` and `@strMaturity` and add the missing space before AND. The larger `dbParam` stays for the write. For the missing-ccy insert, I fill slots 0–2 so every placeholder has a value. I'll replace the comments that described the reuse, since they would now be wrong.

Some edge cases need care. In the spot-rate path, the update and the insert branches share the execute call. I set the fresh `@CurrencyPairMnemonic` list just before the execute. The insert branch should not mind an unused parameter, but that is worth a check. After the PairCode lookup I reset the list before the bid/ask branches. Those branches then need to add their own parameters, which I still need to confirm they do. In the holiday calendar delete, the later delete on `id IN (@calendarIDs)` probably builds its own list; I'll confirm.

The test harness fakes result rows per table and writes the SQL followed by its bound parameters into `SqlOutput`. That lets tests assert the exact parameter set after a statement. Examples are "Where Id = @PairHolId @PairHolId=8" and "where id IN (@calendarIDs) @calendarIDs=31", with nothing stale in between. For the left/right pairs, I check that both legs resolve, and that the USD builder also returns its calculation-method row. For rateset money, I check the placeholder insert's parameters and that the AssetDef lookup feeds `@strCcyID=11` into the maturity insert. For the yield curve, I check the spaced "AND" clause followed by only its two parameters, and that `@strMid_wr` keeps "1,002.5".

The collateral spot-rate write gets a theory over a known and an unknown pair. With COLUMNPROPERTY reporting no identity, an unknown pair goes to the RatesBoardRates insert. A known pair goes to the update with just `@CurrencyPairMnemonic`. In both cases the Mid_Price1 update should carry only `@CcyPair=EUR`. I'll add a test for `DB_UpdateIndexTableTHBDetails` too, pinning the history update to `@strCloseRate`, `@strUserName` and `@IH_ID`.